The test that checks a given-up code becomes free again, even when a longer id shares its prefix, always uses the same table name. Against a long-lived Azurite, later runs inherit earlier rows and never exercise setup on a brand-new table. The test should start from a fresh table and confirm that initialization gives every category a code.

The test currently builds its ontology with the fixed name "codemapgivenup". That name probably determines the table the AzureTableIdToCodeMapper writes to. Azurite keeps tables between runs, so after the first run the mapper opens a table that already holds codes, including ones an earlier run gave up. The result then depends on leftover state, and the path where the mapper is created before its table exists is never tested. I could delete the table before or after the test, but a failed cleanup would bring the problem back. Adding DateTime.UtcNow.Ticks to the name is simpler and gives each run a new table. The suffix is only digits, but it lengthens the name, so the table-name rules still need a look.

Right after InitializeAsync(false), I want to assert that GetCategoriesWithoutReleasedCodesAsync returns nothing. This pins down that initializing an empty table leaves no category without its code. Without that, the later checks could pass or fail because of a missing row. The rest of the test stays as it is: the tumour concept (Id 112) shares leading digits with …/1121, then "1A05" is assigned and given up.